The statistics click handlers in the myVideo form read the start and end dates from the two date pickers. They do this the same way in four places: the car-ID query, the area count, the error-type count and the time-slot count. Each place converts the pickers' text to a string, even though it already is one. The behaviour is correct, but the redundant conversion adds noise and suggests the value needs some transformation it doesn't. I'd like these reads tidied so they take the picker text directly, with every query binding exactly the same date strings as today.

In each of the four statistics handlers, sdate and edate come from dtpSdate.Text.ToString() and dtpEdate.Text.ToString(). The handlers then bind those strings as OLE DB positional parameters next to the car ID, area, error type or time slot. A comment in the car-ID handler notes that both pickers use the yyyy-MM-dd format and that this text is what gets bound. Text is already a string, so ToString() returns the same instance. The call does nothing except make a reader wonder whether some formatting happens there. It doesn't.

I'm dropping the call in all four handlers, not just one, so the date reads stay identical everywhere. I considered switching to the pickers' Value and binding a DateTime instead. The existing comment ties the bound parameter to the formatted text, though, and changing the parameter type could alter how the date is matched against tra_date. That is a behavioural change, not a cleanup, so I'm leaving it alone. I'm also not trimming the date text. The other inputs are trimmed, but the pickers produce fixed-format text.

One edge case is worth checking: could Text be null here, where ToString() would have thrown and the bare read would pass null into AddWithValue? For a date picker that probably never happens. Nothing else in the handlers changes: the same queries, the same parameter order, and the same carid, area, errtype and time inputs. A test should check that each statistic query still binds the picker strings unchanged and returns the same counts for a fixed date range as before.